When the front end gets a logon reply somewhere the WPF screens can't load, such as the gateway tests that drive the order gateway from a plain dispatcher thread, processing the reply fails before any of it runs. The reply never reaches MemoryManager.OnLogonReplyReceived, so whoever is waiting for the logon result gets nothing. A screen-side failure while handling the reply should stay contained, and the decoded reply should still be handed on to its subscriber. When the screens are present, the logon status, limits, session clock and institution menu must update exactly as they do now.

Right now the logon reply processor copies the fields of eLogonReply into a LogonReply inside one try block. In that same block it sets the HFLF flags on MainWindowVM.objLogOnStatus at indexes 0, 4 and 2 and calls CommonFunctions.InitializeLimitMemory. When the hour is not zero, it sets SIngletonClass.GETInstance.TodaysDateTime and CustomDigitalWindowVM.GetInstance.CustomTodaysTime from the reply. It then calls MainWindowVM.GetInstance.UpdateInstMenuItem and stores RollSettNo as IsPeerConnected. After the try it passes logonReply to MemoryManager.OnLogonReplyReceived if anyone is subscribed.

The try only catches exceptions that are thrown while the method body runs. The screen view models are referenced directly in the method that owns the try, so when their types or assemblies can't be resolved, the failure probably comes when that method is compiled, before its first line runs. Nothing in its try or its handling code helps then, and the subscriber is never called. That fits the new gateway test: it starts MemoryManager and a ReceiverController on a bare Dispatcher thread with no windows. It sends a LogonRequest and waits for OnLogonReplyReceived to fire. In that setup the screen part is exactly what can fail.

My fix is to move all of the screen-facing work into a private static method, UpdateScreens(eLogonReply, logonReply), and call it from inside the existing try. Any failure to load or run the screen code then surfaces at that call, within the try, and the hand-off below still runs. I considered putting a nested try/catch around the screen lines where they sit now. That would not help with a failure at compile time, because the enclosing method would still reference the screen types. A flag that skips the screens in tests is another option, but it adds test-only state to production code. A separate method is the smallest change that actually moves the failure point. I expect the runtime won't inline a body this large, so the separation should hold, though that is worth keeping in mind.

Behaviour inside the moved block stays the same. The index order 0, 4, 2 and its comment stay. If objLogOnStatus has fewer than five entries, it still throws before the clock is set. An hour of zero still leaves the session clock alone, including a genuine midnight reply. The field copying into logonReply happens before the call, so the subscriber gets a fully populated reply even when UpdateScreens throws. IsPeerConnected is still assigned after the call in the same try, so a screen failure skips it. That ordering should get a look rather than be assumed fine.

Nothing else in this file has to change. The gateway work around it belongs with this change: AsynchronousClient reads CommunicationIP from Bolt.ini as well as the port, so the test can point it at the local stub, and OrderBaseProcessor gains the message-tag and dummy-order helpers.

The test should pin down that a LogonRequest sent through the stub gateway produces a LogonReply at MemoryManager.OnLogonReplyReceived within the wait, without any screens loaded. It would also help to check that the member, trader and date fields copied from the reply arrive intact.